The micronuclei parameter suite declares its minimum-coverage settings (mitotic nuclei, apoptotic, necrotic, probe A and probe B) with a special "fine-tune" facet grouping. The same idea is spelled many different ways across the code base: Common, Default, DefaultParameter, Operator, ManualSetup and others. That makes it hard to tell how a parameter will behave. These coverage parameters should carry the project's one standard set of facets, so they behave like every other ordinary parameter. Their defaults, limits and persistence must stay as they are.

Right now each of the five coverage parameters in this suite is created with `Facets.Finetune`. Each has a default of 50, a `FixedLimitInt(0, 100)` range, and is then marked persistent through `SetIsPersistent(true)`. Elsewhere, parameters use a loose mix of named groupings for what is really the same baseline: `Facets.Common`, `Facets.Default`, `Facets.DefaultParameter`, `Facets.Operator`, `Facets.ManualSetup`, `Facets.Mutable`. I am folding all of these into a single `Facets.DefaultFlags` baseline, and where a parameter truly needs something extra, it ORs that flag onto the baseline. Examples are `Facets.Persistent`, `Facets.Operational` or `Facets.Modifiable`. `Finetune` is one of the groupings being retired, so every use of it, including these five, has to move to the baseline.

For this file I am switching `Finetune` to plain `DefaultFlags` and not adding `Persistent` to the facets argument. The explicit `SetIsPersistent(true)` call after each creation already covers persistence, and I leave those calls in place. Before settling this, I need to check what `Finetune` expanded to. If it carried a bit that `DefaultFlags` lacks, for example one that affects where or whether the parameter appears in the UI, that bit has to be ORed back in. Otherwise these coverage settings change behaviour quietly. Because `Finetune` is going away, any remaining reference elsewhere will fail to compile, and that failure tells me where else to look.

A test should create the suite and check five things for each of the five coverage parameters. The parameter exists under its existing name, for example `micronucleiNucleiMitoticMinimumCoverage` or `micronucleiProbeBCoverageIntensity`. Its default is 50, it rejects values outside 0 to 100, and it is persistent. Its value round-trips through save and load.